The end-screen tests do not cover what a player sees when finishing a level unlocks a new car. In that case a car-unlocked popup comes up over the level's end panel. Its Home button and the back key should both take the player to the title screen with the garage loaded, and the end panel underneath should show the win result. The back key on the game-over screen is also untested. It should first close the feedback form, and a second press should open the level map. These paths are easy to break without anyone noticing.

Right now the interim-screen test ends a level with a score of 0 and checks the win screen only after tapping InterimScreen.ShowEndScreen. LevelEndPanelShowsTheResultAndLeadsHome ends a lost level, checks the lose screen and taps LevelEnd.GotoChapterSelect. None of this goes through the car-unlocked popup, and nothing presses the back key on these screens. In the interim-screen test I use a winning score of 1170, which should cover CopCar's 1000 and so raise the popup. The win screen then has to be active straight after EndLevel, so I move that check ahead of the ShowEndScreen tap. The GameOver scene check stays after it.

I rework the panel test rather than add a near-copy of it. It wins with 1170, checks the win screen is active and the lose screen is not, then taps NewCarUnlocked.Home. I assert the run output has no "Exception" and that both Intro and Garage are loaded. It then wins again with 2070, which should unlock the next car. It checks the CarUnlocked scene is loaded, sends Escape, and expects Intro and Garage again. That way the Home button and the back key are held to the same result. I should confirm the unlock threshold for the second car sits at or below 2070. Otherwise the popup won't appear and the test fails for the wrong reason.

Losing with 0 moves to a new test for the game-over back key. FeedbackPanel should be active in the hierarchy at first. After one Escape it should be closed while GameOver is still the active scene, and a second Escape should make the level-select scene active. This pins down that the first back press closes the form instead of leaving the screen. I may also need to check whether the game code already behaves this way or needs its own follow-up.